Under Mono, closing the kiosk's main form runs its shutdown handler twice, because exiting the application raises the closing event again. Device stops and timer cleanup run a second time. Closing the window should run the shutdown work exactly once, so the kiosk exits cleanly.

FormPrincipal_FormClosing stops the fingerprint reader, the camera and the timers. Each stop is wrapped in its own try so that one failure does not block the others. The handler probably ends by calling Application.Exit(). Under Mono that call raises FormClosing again on the same form, so the whole teardown re-enters. That means StopCapture and the other stops run twice, possibly against objects that are already disposed. The empty catches hide the symptom, but the shutdown is still messy and could hang. The simplest fix is a bool field on the form, set at the top of the handler, with an early return when it is already set. I considered detaching the handler before calling Exit, but the flag is clearer and does not depend on handler order.

The new kiosk test, which types a PIN and presses btnMarcar, shows and then shuts down a form. It probably goes through this path, so its teardown should finish without a second cleanup pass. The btnMarcar.Click wiring in the designer belongs to that same test scenario. A test here should pin down that a second FormClosing does no work.